The ProvideParams constructor that takes hydraRoutes names its arguments type, sdkVersion, appVersion, configVersion, customDns and userDns. Other request parameter classes use different names for the same values, so callers using named arguments must remember two vocabularies. The argument names should be consistent.

This overload of ProvideParams only forwards its first eleven arguments to the other constructor and then stores hydraRoutes. Its argument names differ from some of the other parameter classes, though CredentialsParams also names its protocol argument type. LocationsParams, for example, takes protocol, libVer and appVer. A caller who writes named arguments has to know which spelling each class expects. I will rename the arguments to protocol, libVer, appVer, hydraConfigVer, customDnsName and dns and forward them unchanged. The order and types stay the same and the hydraRoutes assignment is untouched, so positional callers and behaviour do not change. I am probably matching the other constructor's names too, but I need to check that.

The risk is source compatibility. Any call site that names sdkVersion, userDns or the other old names stops compiling. I need to search the project for those and update them. A test should confirm that each argument still reaches the same property as before, and that hydraRoutes is still kept.